The in-game overlays assume a fixed 1280×800 layout. The hit flash, death fade, mission-failed, level-clear and pause panels always fill a 1280×800 rectangle, and the GUI scaling is pinned to that size. Meanwhile the centred titles and button groups are already placed from the screen-width and screen-height values the code keeps. On other resolutions or aspect ratios the full-screen art and the centred elements can disagree, leaving gaps or misplaced panels. All of these overlays should cover the actual screen and share one reference size, including the mission message and level-clear banners in the companion script.

Right now `OnGUI` calls `MainMenu.AutoResize(1280, 800)` before any overlay is drawn. Every full-screen texture then uses a literal `Rect(0, 0, 1280, 800)`: `bg` in `Hit_anim`, `dead_blood` and `full_red` in `Death_anim`, and `mission_fail` in `Mission_Failed` and in the level-clear and pause panels. The same methods centre their title textures with `Swidth / 2 - tx.width / 2` and open button groups at `Swidth / 2 - 50` with size `Swidth, Sheight`. So one screen mixes two coordinate systems, a hard 1280×800 frame and the `Swidth`/`Sheight` frame. They only line up when those fields happen to be 1280 and 800.

I'll make `Swidth` and `Sheight` the single source of truth. `AutoResize` gets `(int)Swidth, (int)Sheight`, and each full-screen `Rect` uses `Swidth, Sheight`. I could instead replace the centring math with 640 and the literals elsewhere, but that bakes the fixed resolution in further and goes against the direction the existing centring code already takes. The cast is needed because `AutoResize` takes ints, and it truncates any fractional value. An off-by-a-fraction edge is harmless for a backdrop. The alpha handling stays as it is: `Death_anim` still sets `GUI.color` alpha to `alpha_death` before drawing `full_red`, and the mission-accomplished and pause panels still reset alpha to 1 first.

The companion script calls `MainMenu.AutoResize(1280,800)` in `Mission_slide` and twice in its `OnGUI` for `mission_clear` states 1 and 2. Those calls have to move to `Swidth`/`Sheight` too. Otherwise one GUI pass could mix scaling matrices depending on which script draws last. That script still has hard-coded positions such as the "LEVEL CLEAR" label at x 640, and those probably need a look later. Whether the change has any visible effect also depends on how `AutoResize` treats its arguments and where `Swidth`/`Sheight` get their values. I should confirm both rather than assume they hold the real screen size.

A check should run the game at a resolution other than 1280×800, preferably a different aspect ratio. It should confirm that the hit, death, failed, cleared and paused overlays each cover the whole screen with no uncovered strip. It should also confirm that the centred title textures and button groups still sit over the middle of those backdrops. At 1280×800 the result should look unchanged.